In the GoBang form, the restart handler and the end-of-game handler each declare a local string named `gin`. They set it to a fixed protocol message and then pass it to the server or client form right away. In `tsmiRestart_Click`, a comment says this local hides a `gin` field on the class. That makes the code confusing to read and easy to break later, because someone could assume the field is being updated. The clutter should go, with the exact same messages still sent at the same points.

Today `tsmiRestart_Click` declares `string gin`, which its own comment says hides the class's `gin` field. When connected, it assigns "gin;hem" and passes it to `frServer.getin` if `hem` is true, and otherwise assigns "gin;pat" and passes it to `frClient.getin1`. `paintdown1` does the same with its own local `gin`. In each winner branch it assigns "in0;", "in1;" or "now;" and passes it immediately to `frServer.getin` or `frClient.getin1`, depending on `hem`. The local is never read anywhere else and never holds anything but a literal. Its only effect is to shadow the field, so a reader can wrongly think the field is being written.

The simplest fix is to drop both local declarations and pass each string literal straight to `getin` or `getin1`. I could rename the local instead, or assign to the field, but either would keep a pointless variable. Writing to the field would also change state that other code may read, which I don't want. Passing literals keeps every message byte-for-byte identical. The surrounding logic stays as it is: `begin` and `nplayers` assignments, `KongJianName()`, `paintdown()`, and the `lbWinner`/`lbWinScores` updates. Once the locals are gone, any `gin` reference left in these two methods would bind to the field, so I have to make sure none is left. Nothing else in them used the local.

A test, or a manual check with a connected server and client, should confirm three things. Restart still sends "gin;hem" from the host and "gin;pat" from the client. The winner notifications still send "in0;", "in1;" and "now;" through the right side. The class's `gin` field keeps whatever value it had before these handlers ran, since they never touched it.